When Kai's hearts fill level 1 through a meet-event option, the level shown after the event should be LV2, and Kai's saved data should record level 2 with 0 hearts. This matters because the event's level-up must show the correct level and persist it.

In MeetEventPagePanel the level-up step does m_CurFavorableLevel += LevelUpCnt. That is only right if m_CurFavorableLevel still holds the level from before the event when this runs. If it has already been moved, or holds some other value, the count gets added on top of the wrong base. The result can overshoot, and the cap at 5 would partly hide that. I should still check where m_CurFavorableLevel gets set. A safer fix is to compute the new level from PreHeartLv, the level recorded before the event, as PreHeartLv + LevelUpCnt. That makes the step not depend on what the field holds at that moment, so I don't have to trace every earlier write. The cap at 5 and the effects for levels 2 to 5 stay as they are.

The test should run the real flow: give the player 100 GoldCoin, open chat, give the three answers, read the event, and tap option 2. It should then pin down two things. The last show must display HeartLevel as LV2, which proves exactly one level was gained. The saved IdolData2 must read Id 2, Heart 0, HeartLv 2, so a raise that only shows on screen and is not saved would fail.